ChatWindow still refers to arena state through unreadable alias properties: ArenaSummaryWindow.ࡹ, ArenaWindow.gnk and ArenaWindow.ࡕ. These aliases are being retired. ChatWindow should use the real, readable members instead, so the aliases can be deleted and the arena PK and "is fighting" logic can be read easily.

Today ChatWindow sets ArenaSummaryWindow.ࡹ to ArenaType.PK before it sends the PK request. It also finds the arena window with ArenaWindow.gnk and checks its ࡕ property. Each of these is only a thin pass-through. ࡹ gets and sets ARENA_TYPE, gnk returns CLASS_NAME, and ࡕ returns matchLock. So I can point ChatWindow straight at ARENA_TYPE, CLASS_NAME and matchLock without changing behaviour. IsArenaFighting still returns true only when the window exists and matchLock is set.

ArenaSummaryWindow keeps several other readable aliases, such as CurArenaType. I could switch to one of those, but going to the backing members directly is the plainest choice. Once ChatWindow stops using ࡹ, gnk and ࡕ, those aliases can be removed. Other callers of them probably exist, so I still need to search the project before I delete them. A compile is the main check. A small test could confirm that IsArenaFighting follows matchLock and that the PK path leaves ARENA_TYPE at PK.